The title screen's draw routine is hard to follow because its local variables carry meaningless numbered names such as array, num, and num3 through num12. That matters most in the save-slot panel, where box geometry, row position and the packed save date get mixed together. Every later fix to this screen means first working out what each number stands for. I want these locals to have names that say what they hold: the bobbing offsets, the animal frame, the label position, the slot box layout, and the year/month/week parts of the save date. What is drawn and where must not change at all.

The routine draws the title screen. It bobs one sprite vertically by indexing an offset table with GameForm.TitleTime / 6 modulo the table length. It steps a small animal animation through frames 0, 1, 2, 1, 0 based on GameForm.TitleAnimalTime[0], resetting the timer at 90, and draws a "Lite版" label near the top edge when Config.TRIAL_VERSION is set. In STATE_SAVESLOT it lays out two boxes, one for the suspend data and one for the save data, each with an icon, text, a highlight and a cursor. All of these values live in locals named array, num, num3 and so on, so a reader cannot tell the box x-position from the box height without tracing every use.

The need is readability only, and the names come from what each value actually does. The offset table becomes bobY. The animal frame index, where -1 means "draw nothing", becomes animalFrame. The label's vertical position, which is clamped to 1 when g.GetOriginY() plus it drops below 1, becomes liteY. In the save-slot panel, the window's top argument becomes windowTop. The running vertical cursor, which starts at windowTop + 74 + 6, moves down 4 and then 47 per box, and ends 2 higher for the prompt, becomes rowY. The constants 29, 181 and 41 become boxX, boxWidth and boxHeight, since they feed DrawBox, FillRect and the touch-area height.

The value read from apdat_.sysSave_.ints, at index 8 for the suspend slot and 6 for the save slot plus selectSave_, is a packed date where -1 means empty. I call it saveDate. Its parts, saveDate / 10000, saveDate % 10000 / 100 and saveDate % 100, each have 1 subtracted and are then shown with 1 added back under the "<0>年<1>月<2>週" format. So year, month and week are the right names, and the third part is a week, not a day. I keep the -1/+1 pair exactly as it is rather than simplifying it, because this is a rename and the arithmetic should stay visibly identical.

I could pull the save-slot drawing into a helper or replace the magic numbers with constants. That would widen the change and make it harder to check that the pixel output holds. Renaming locals inside the method is the smallest step that fixes readability and can be checked by eye. num2 and the loop variable j stay as they are for now. num2's uses extend past the area I am reading closely, so naming it needs its own pass.

Edge cases are about not changing meaning. Every use of each old name must map to the same new name, including the casts to float, the rowY increments, and the compound expressions such as 7 + boxX + boxWidth / 2 and 7 + boxX + boxWidth - 40. The new names must not clash with other locals or fields in the method's scope. j stays the loop index because the names are scoped per block. Nothing outside this method needs to change, since all of these are locals.

A test should pin down that rendering is unchanged. Recording the sequence of draw and touch calls with their coordinates for the title screen, in both the menu and save-slot states, would do that. It should cover an empty suspend slot, an empty save slot and a filled slot with a known packed date, and the output should match before and after. A filled slot should confirm that the year, month and week text is formatted the same way.